The dialog screen tests read the speech text in the same clumsy way everywhere. Each assertion fetches the "TextObj" text from the dialog and strips the line wrapping by hand, and one test keeps its own local closure for this. The repetition is noisy, and if one spot forgets to unwrap the text, its comparison against the raw speech breaks for no real reason. I want one shared, documented way for tests to ask "what speech is shown right now, unwrapped", used by every dialog test. The tests should check exactly what they check today.

Today the screen tests compare what the dialog shows against the Speech entries from Game.Speeches. The text mesh wraps long lines, so the shown text holds "\n" where the source has spaces. Every comparison therefore calls Game.Text(dialog, "TextObj") and chains .Replace("\n", " "). The fast-forward test goes further and defines a local Func<string> named text for the same purpose. This pattern shows up in the typing test, the choice test, the fast-forward test and the auto-advance test.

There is one spot where the pattern is slightly different. In the first test, the partially typed string is kept raw in `typed`. Only the StartsWith call unwraps it, while the InRange length check uses the raw string. Replacing "\n" with " " keeps the length the same, so unwrapping up front in that test changes nothing about the length bound. I can safely make that string come from the unwrapped helper too.

The fix is a small helper on the Game test utility class, Speech(Component dialog). It returns Text(dialog, "TextObj") with the newlines turned back into spaces. A doc comment will say it is the speech shown so far with the wrapping undone. The comment matters because calls made mid-typing return a prefix, not the full speech. I am putting it next to Text and Speeches because that is where the tests already look for dialog helpers.

I considered a more general option: adding an unwrap flag to Text, or having Text always unwrap. But Text is also used for "CharNameObj" and "CharRoleObj". Those should stay exact comparisons, and changing Text for every object name would reach further than needed. Keeping the local closure pattern in each test would still leave the object name and the Replace call duplicated. A named helper also gives that object name a single home in case it changes.

One edge case needs care. A speech that itself contains a real newline would be flattened by this helper and then fail to match. That was already true of the inline Replace, so behaviour is the same. The helper keeps the existing "\n" to " " rule rather than changing it. The mid-typing StartsWith checks still depend on the wrap never breaking a word in a way that drops or adds characters. That assumption is also unchanged.

Every "TextObj" read in this test class should move to Game.Speech, and the fast-forward test's local Func goes away. No assertion changes what it compares. The tests should still pin down the same behaviour: partial typing after a fraction of a second, completion on Space or FastForwardBtn, advancing to the next speech, the choice leading into its following dialog, and the auto mode timing against text length. A quick check that no other test file still unwraps "TextObj" by hand would be worth doing, since those places could probably use the helper too.